When a CSV tag import throws partway through, the undo history is left with a compound undo step that never gets closed, so later edits are probably folded into it and undo stops behaving sensibly. Separately, when the file's version cannot be imported, the import result does not report the version problem as the failure reason. Both should be fixed so undo stays consistent and the user sees why the import failed.

Import calls undoHistory.BeginCompoundDo() once the user has picked a file, and only calls EndCompoundDo() after reading ends and sr.Close() returns. Any exception thrown after BeginCompoundDo, such as a bad line, a stream error or a failed tag creation, jumps straight to the catch block. That block shows a message box and logs the error, so the compound step is left open. My fix is a local flag, compoundOpen. I set it right after BeginCompoundDo and clear it just before the normal EndCompoundDo. In the catch I call EndCompoundDo only if the flag is still set. Calling it every time would be wrong, because the exception can come before BeginCompoundDo, for example in the dialog setup, or after the normal EndCompoundDo, in the reporting code after it. Either case would end the step twice or end one that was never begun. I prefer a try/finally only if it leaves the ordering clear, but the flag keeps the existing structure and makes the intent explicit. Whether partial changes should also be rolled back is a separate question I am not taking on here.

In the version check, the code sets importFailedDetail but not importFailed. The final summary probably keys on importFailed, so I also assign StringTable.ImportFailed_Version there. Tests should check three things. An exception midway through an import leaves no open compound step, and one undo reverts the partial import. An exception before BeginCompoundDo does not call EndCompoundDo. A file with an incompatible version reports the version failure.